Many source files in the client carry using directives for namespaces they no longer reference, such as leftover DAL, Manager and Connect imports. This clutters the headers, triggers IDE warnings and hides real dependencies. The unused imports should be cleaned out across the views and view models without changing behaviour.

The file opens with using directives for IModelDataHandle.ViewModel, DrareTra.Connect, CyveNo.DAL and CyveNo.Views.CloudVideoPlay.Manager. As far as I can judge, the body draws only on the request and response models, events, helpers, actions, view models and the CloudVideoPlay factory, model and VM namespaces. So those four look like leftovers from earlier code. The same pattern repeats across many views and view models, including TYAppCommon and TY.* imports that probably no longer resolve to anything in use. I am removing only directives the compiler or IDE reports as unused, rather than reorganising or sorting the headers, so each file's diff stays small and reviewable.

The real risk is extension methods. Dropping a namespace that supplies one breaks the build or, worse, silently binds the call to a different overload. Ambiguous type names resolved through a now-removed namespace carry the same risk. The check is a clean full-solution build with no new errors or changed overload resolution. Behaviour should be identical, so there is nothing new to unit test.